The data-binding handlers that refresh layout items on list or position changes clutter their calls with casts of the owner to LayoutBox. This belongs to a wider cleanup of the invoice layout code. The goal is to make the code easier to read without changing what gets refreshed or when.

Right now ListChanged and bindingSource_PositionChanged cast this._owner to LayoutBox before calling RefreshItemsPrintBound or RefreshItemsCurrentPositionPrintValue. When a property descriptor is deleted and a currency manager exists, the handler reloads _props from GetItemProperties and refreshes print bounds. Other list changes, and position changes, refresh the current-position print values. The cast is only redundant if _owner is already declared as LayoutBox, or as a type that exposes both methods. I still need to check the field declaration before dropping it. If the field has a looser type, it should be tightened where it is declared, not cast at every call site.

Behaviour should not change. A null _owner throws the same NullReferenceException with or without the cast. The cast also cannot fail if _owner is declared as LayoutBox, because the compiler already enforces that type. A test should confirm two things: deleting a property descriptor still refreshes print bounds, and a position change still refreshes the current print values.